Loading contacts fails outright when the server response repeats a contact id, or when a user contact's associated firm contact id matches another contact's id. The lookup should still be built in that case, keeping the contact indexed last under the repeated id, so connections can resolve.

Right now the lookup is built by going through transportResponse.Contacts. Each contact that builds to a non-null Contact with a non-null Id is put into contactLookup with Dictionary.Add. A user contact that has an AssociatedFirmContactId is also added a second time under that id. Add throws when the key is already present, so one duplicate ends the whole build. A duplicate can be the same id sent twice, or a firm contact id that is also a key in its own right. The existing comment even says this happens.

I'll use the indexer assignment instead. The last write wins, which gives a clear rule for which contact ends up under a repeated id. I could have used TryAdd or a ContainsKey guard to keep the first one, but I'm choosing last-wins and I'll put that in the comment. Note the order matters: a firm contact that comes after a user contact with the same associated id replaces it, and a user contact that comes later replaces the firm contact.

A test should send a response with a repeated id and check that no exception is thrown. It should also check that the later contact is the one indexed, including when a user contact's associated id collides with a firm contact's id.